The shared logging utility has been reworked: its optional parameters were renamed, and its string-formatting overloads now expect an extra argument. The COM-port wrapper in MITEVEX.VComSerial still calls the logger the old way, so the project no longer builds against the updated utility. The wrapper should build again and log what it logs today. Constructor failures, pin changes, port errors and dispose-time close failures must keep their messages, their caller labels and any attached exception. Without this, the serial layer cannot ship with the new logging setup.

Today the wrapper calls the logger in several places. In the constructor, failures go to Logger.ES with the exception passed as `exception:` and the label passed as `callerName: "ctor"`. Successful creation goes to Logger.IS. The pin-changed and error-received handlers call Logger.E. The static close routine logs each close attempt with Logger.D and each failed close with Logger.ES, all tagged "Dispose". The stream-thread shutdown path already calls Logger.E with a positional exception and `callerName:`.

The logger's signatures have changed under this code. The caller label is now `caller`, and the exception is now `ex`. The sibling serial file already passes `caller: "Serial"` where it used to pass `funcName:`, which confirms the new name. The S-variants ES and IS also take a second positional parameter ahead of the named ones. Since Logger.D is already called as `Logger.D("Closed successfully", dtl)`, that slot is probably a details or data argument. The old calls fail to compile because the named arguments no longer match any parameter.

I will keep the changes mechanical. Every `callerName:` becomes `caller:` with the same string. Every `exception: exp` on the ES calls becomes `ex: exp`. The ES and IS calls get an explicit `null` in the new second slot, since none of these messages carries extra detail. I could try to reorder the arguments positionally instead. But on ES, the exception is not the second parameter, so passing it positionally would put it in the wrong slot. Keeping the exception named avoids that. The plain E call in the stream-thread shutdown path keeps its positional exception, because E's second parameter is still the exception and that call already compiles apart from the label name.

One edge case is the first catch block. When reflection cannot find `internalSerialStream`, the code logs and rethrows. The exception must still reach the logger there, so `ex:` has to bind to the real exception parameter rather than the new details slot. The caller labels must also stay the same ("ctor", "Dispose", "OnPortPinChanged", "OnPortErrorReceived"), because existing log filtering probably keys on them.

Other parts of the solution follow the same API change. The serial logging helper in the sibling file switches to `caller:`. The Winforms logger setup now casts `Logger.RollingInterval` to Serilog's RollingInterval, so that property is probably no longer a Serilog type. There is also a new Windows desktop storage implementation. Any remaining `callerName`, `funcName` or `exception:` usages elsewhere still need a search. To check the result, I would build the solution, then force a port open failure and a failed close. The log should show the message, the correct caller label and the exception details, with no stray data text coming from the null argument.